Several private methods across the report engine share the name BuildDependencyDetailGrid, yet they do unrelated things. Some build a findings grid, some a per-target count grid, some a category view model, and some a severity tally. The overloads are confusing to read and easy to call wrongly. Each method should have a name that says what it does.

Right now this file's BuildDependencyDetailGrid takes a group of NotificationViewModel and builds a TableGrid of findings. Its layout depends on flags and on the notification type, and it casts every item to the type of the first one. The same name is also used for overloads elsewhere. One summarizes by target element and one creates a CategoryViewModel. Another returns severity counts. Which body runs depends only on the type of the argument, so callers like the ones that cast g to IGrouping<string, NotificationViewModel> before the call are hard to follow. I'll rename this one to BuildFindingsGrid and keep the other overloads distinct with names like BuildTargetCountGrid, CreateCategory and CountBySeverity. That way no overload resolution decides behavior.

The header comment here, and the one in the section-builder file, mention the old name, so both need updating. Every call site must now bind to the intended method. The cast call and the category call both go to BuildFindingsGrid. I should check that the target-count grid is still called where it was meant to be, because a call that used to resolve through overloading may need the new name. Behavior shouldn't change, so the existing report output tests should pass unchanged.